The ranking screen's button sounds still use the old sound-effect identifier for the select click. The project is moving to a single, shorter sound-effect enum. This screen should play the select sound through the same identifiers the other menus now use, so it keeps building and sounds consistent.

In HeartManager, both ChangeRanking and Change2Home call SoundManager.Instance.PlaySE with SEManager.SE.SE_004_SELECT_BUTTON cast to int. The old nested SEManager.SE enum is being replaced by EnSE across the project. BannerManager gets the same swap in its push handler, to EnSE.Select. Once the old enum goes, these references probably stop compiling, so I'm pointing both calls at EnSE.Select. The int cast stays because PlaySE takes an int. I'm not touching the page increment or the LoadLevel("HomeMenu", false) call.

The main risk is the integer value. If EnSE.Select doesn't map to the same clip index that SE_004_SELECT_BUTTON did, the wrong sound plays with no error. I still need to check how SoundManager maps that int to a clip. A quick check should press both the ranking-page button and the home button and confirm the usual select click plays. Other scripts that still use SEManager.SE need the same update.